In the depot list setup, the loop that instantiates a row for each Daldedor keeps the new object in a variable called `obj`. The name says nothing about what it holds. Give it a descriptive name so the code reads clearly and matches the naming being applied across the other UI list builders.

The loop takes the player's Daldedors from `DaldedorInventory` and instantiates `DepotContentItemPrefab` once per entry. For each copy it names it "Item" plus the index, parents it under `Grid`, resets its local scale, and fetches the `DepotContentItem` component. It then calls `SetItemInfo` and wires `OnClickItem` to the icon texture's click. All of this works. The only problem is that the GameObject is called `obj`, which is vague next to `item`, the component pulled from it. I'm renaming it `itemObject`, the name the skill and equipment grids are moving to for the same per-row instantiation.

This is a pure rename with no behavioural change. Every use of the variable sits inside the loop body, so the edit stays local. I keep the explicit cast and the `transform.parent` assignment as they are and don't restructure anything. No test needs changing. A compile and a quick look at the depot grid, checking that the rows still render and clicking an icon still fires `OnClickItem`, is enough.